In ResManager, the loop variable in the nested foreach that collects uninstantiated resources for release is named ObjUnInsItem. It is PascalCase like a type, which is unclear and clashes with local naming elsewhere. Give it a clear local-style name without changing what the release logic does.

The outer loop walks allResUnInsObjDic.Keys. The inner loop goes over each entry's mObjList. When an entry has isLoadNewSceneDestroy set, or isAllDestroy is true, the code builds a ReleaseUnInsItem from the key path and mTObj and adds it to releaseListUnIns. The inner variable is called ObjUnInsItem. That capitalised, half-abbreviated form reads like a type or a member, not a local. This is part of a broader cleanup of unclear local names: VARIABLE, hit1, momo, isFTime, and a list called allChessDic.

I am renaming it to unInsItem, which matches the dictionary's "UnIns" wording and lowerCamelCase locals. This is purely a rename within the loop body: three uses. The condition keeps the non-short-circuit | operator unchanged, and the collect-then-release pattern stays as it is. Nothing outside the method refers to a loop variable, so no callers change. Behaviour should be identical, so compiling is the main check.